DatasetParameterContainer is split across many partial files, and several of them declare the same shared fields, such as STD_LockingState_1, the four SU_User mass/volume offset and factor values, and TOT_Unit_3. The class should declare each field only once so it compiles cleanly. Name-based dependency links must keep working.

Right now this part of the class declares STD_LockingState_1, SU_UserMassOffset_1, SU_UserMassFactor_1, SU_UserVolumeOffset_1, SU_UserVolumeFactor_1 and TOT_Unit_3 next to the totalizer 3 fields. Other parts of the same partial class declare the same names again. TOT_Unit_3 appears in two other parts, and the locking state and SU_ values appear in several. C# does not allow one member name to be declared twice in a type, even across partial files. Every duplicate is an error.

Renaming the copies per file is not an option. The DependencyAttribute and refresh lists refer to these fields by string name, so a rename would still compile but leave those links pointing at nothing. Instead I keep a single declaration per name and delete the others in this file and the related parts.

The main risk is deleting every copy of a name. TOT_Unit_3 clearly survives in another part. For STD_LockingState_1 and the SU_ fields, I still need to confirm that exactly one declaration remains somewhere in the class. The explanatory doc comments about string-based dependencies go away with the deleted copies, so they probably belong on whichever declaration is kept.

A test should check two things:
- the project builds;
- reflection finds each of these fields exactly once, and every name used in the dependency attributes matches an existing field.